The privacy-list editor for Jabber accounts no longer builds against the current shared UI and storage libraries. Its rules grid sets column content alignment to `VerticalAlignment.Middle`, and it gathers contacts by asking the account's home set for `FolderType.Contacts`. The enums now spell these members differently. The form should compile again and behave exactly as before. The three presence and messages checkbox columns should still be vertically centred, and the rule list should still be built from every contact in the selected account's contact folders. Nothing else about the form should change.

The rules grid gets three fixed-width checkbox columns: contact presence, user presence and messages. Each uses the ValueImage display mode and asks for its content to be vertically aligned through `ControlDataGrid.VerticalAlignment.Middle`. When the rules are loaded, the form reads the default allow flags from the privacy list. It then walks `GetHomeSet(FolderType.Contacts)` on the selected `JabberAccount` and visits each `ContactItem` in those folders. The failure is in naming, not logic. The vertical alignment enum names its centred member `Center`, and the folder type enum names the contacts member `Contact`. Other forms are moving the same way. The quick action icon column switches to `Center`, and the IM contact import and contact folder tree switch to `FolderType.Contact`.

I will swap each reference to the new member name and leave the surrounding behaviour alone. I could add aliases in the enums so the old names keep working. That would leave two names for one value, though, and the call sites elsewhere are already converging on a single spelling. Fixing the callers keeps things consistent. I want a real rename here, so I will not pick whatever member compiles. `FolderType` is probably a flags enum, since other code tests it with `HasFlag` and bitwise and. I still need to confirm that `Contact` has the same bit or bits that `Contacts` had. If it is a different or combined value, `GetHomeSet` could return more or fewer folders. I also need to confirm that `Center` is the same vertical centring that `Middle` gave.

In this file there are the three column alignments and the one home set query. It is not worth searching the rest of the form for other uses of the old names, because the compiler will find any leftovers. The other renamed members belong to other forms and are not my concern here.

A test should check two things. The three checkbox columns report centred content alignment. Loading rules for a Jabber account with contacts in its contact folders gives one entry per contact, using the list's default presence and messages flags. An account with no contact folders should still give an empty rule set without errors.